Two gamepad input bugs break auto-repeat. First, when a stick rests in neutral, it clears top and bottom movement, soft drop and hard drop, whichever source set them. A held D-Pad direction or a held keyboard key then never reaches the DAS delay and never repeats. It only moves once. Second, if a face button is released while a D-Pad button is held, the face button is never seen as released, so its action stays held, for example soft drop keeps repeating. Held keys and buttons should repeat normally, and a released face button should stop.

Today the neutral-stick block compares each stick's axes against `_deadZone`. When the left stick is neutral, it walks the four top actions. When the right stick is neutral, it walks the four bottom actions. For each one it clears `_lastInputState` and `_inputHeld` if `_lastInputState` is true. The comment admits this and says the flags are shared by keyboard, D-Pad and stick. A stick at rest is the normal state, so this runs on nearly every poll. Any D-Pad or key hold gets reset before DAS can build up, and the piece moves once and stops. That is the cause of the first bug.

The fix I want is for a neutral stick to release only what that stick pressed. I'll add a `_stickPressed` set beside `_hardDropLatch`. Where the stick-direction code calls `ProcessDPadDirection(action, currentlyPressed)`, I add the action to the set first. The neutral check then requires `_stickPressed.Remove(action)` to succeed before it clears the flags. Remove consumes the mark, so the next press must come from the stick again to be released this way. One alternative is to track held state per source. That would mean splitting the shared dictionaries across every consumer, which is much larger. Another is to drop the neutral release entirely, but then a stick let go could leave an action stuck. The marker set keeps the existing release path and makes it accountable. One edge case: if a key and the stick press the same action, going neutral still clears it. That overlap is far rarer than the constant rest case. The add runs for every stick-direction pass, not only on presses. That looks harmless, because the set only gates a release when the stick is neutral. Still, I need a look at whether that pass runs with `currentlyPressed` false outside neutral.

The second bug is in the face-button handling for the bottom piece. When any D-Pad button is held, the method returns early, so `ProcessDPadDirection` never gets the face button's release. If A goes down, then D-Pad right, then A comes up, A's action stays held in `_inputHeld` and keeps repeating. I'll drop the early return and AND each face-button read with `!dpadHeld`. The face buttons still can't steer alongside the D-Pad, but while the D-Pad is held they read as released, so their held state clears. This also means a face button held before the D-Pad goes down gets released. That matches the intent that the two never act together.

Nothing else should need to change. The comments above both spots need rewording to describe the new behaviour.

Tests, with the sticks at rest: holding DpadLeft for 0.6 s should move the top piece more than one column, and holding the D key for 0.6 s should move it more than one column the other way. Both show repeat surviving the neutral stick. For the face-button case, send A down, DpadRight down, A up, DpadRight up, one frame each, then wait a second. The score should rise by exactly one, meaning one soft drop and no stuck repeat.